The UserAsk dialog code is hard to read. Its two choice properties are backed by single-letter private fields, g and h, and the date comparison in the conflict check uses the opaque locals sv and so. Please make the names say what they hold, so that later maintainers can follow the conflict logic. The dialog's behaviour and its public properties must not change.

Today _choiceGlobal and _choiceCurrent are written as explicit get/set pairs that only read and write the private bools g and h. Those fields add nothing. Giving them better names would still leave two redundant members, so I'm turning both properties into auto-properties and dropping g and h. I need to check that nothing else in the class reads or writes g or h directly. Since these are private fields of this class, a search of this file should settle it. The property names, the underscore prefix included, stay exactly as they are, because callers probably read them after the dialog closes. Renaming them is a separate job.

In the comparison loop, the two DateTime values come from ParseExact. One uses the "dd/MM/yyyy" format on el.Value (DalroVio) and the other uses "yyyy-MM-dd" on el2.Value (Soraya). They are called sv and so. I'm renaming them to dalroVioDate and sorayaDate to match the comment above them. The parse formats, the culture, the inequality test and the AddElementToCompare(el2, el) call all stay the same, so a field is still listed only when the dates really differ. A useful test sets both properties and reads them back. It also checks that "05/03/2001" against "2001-03-05" is not listed, while differing dates still are.